The measured checks report every under-defined sketch in the active document as a defect, including sketches the assistant never drew. On models the user brings in, that fills the findings with problems the assistant did not cause. I want a variant of the measured checks kept in the source next to the built one. It should leave those sketches out of the findings but still tell the user how many there are. It must stay out of the build so that shipped behaviour does not change while the two approaches are compared.

The built measured checks live in DoChecksAsync in AgentSession.19.cs, and the session treats that as the real path. I want a second take in this partial class that I can read and compare side by side. It should not become a second public entry point that callers could pick up by accident. So I wrap it in a conditional block under a symbol that is never defined and say in the opening comment which method is the built one. The other files get the same treatment, so the pattern stays consistent.

This variant changes how under-defined sketches are handled. It asks NotDrawnHere whether each finding belongs to a sketch the assistant did not draw. It drops those findings from the reading with a record `with` copy and keeps only their count. That count goes into the OK part of the message, so the user still learns those sketches exist without them being reported as found. Everything else follows the usual flow. If SOLIDWORKS tools are unavailable, the method returns a Measured that is not measured and has no findings, so a caller can tell "couldn't check" apart from "clean". It emits a tool_call. It falls back to an empty CheckReading titled "the active document" when ReadChecksAsync returns null. It compares the result against the stored baseline with NewFindings.

The baselines, the own-files set and the build log are shared with other tasks. I copy each one out under its own lock and work on the copy. For an assembly with no baseline, I build one with ForeignBaseline when the assembly was not created here or when files were made. Without it, parts the assistant did not build would show up as new defects. When the reading has no sketch list, the build log is the only source, and I scan it for lines that start with "- create_sketch" and contain "UnderConstrained" (case-insensitive). This fallback does not run the not-drawn filter. Log entries come from the assistant's own sketch creation, so that is probably fine, but it is worth noting.

Some edge cases need care. NotDrawnHere runs twice per finding when any finding is not drawn here, once to count and once to filter, so it must be a pure check. An empty message shows as "Nothing to measure.". isError is true whenever anything was found. The trace gets the message cut to 400 characters, and each log line is cut to 220. The last Measured argument says whether the reading is an assembly.

Since the block is never compiled, nothing else has to change for the build to stay the same. Still, the code should be kept buildable in case someone defines the symbol. I need to check that ReadChecksAsync's signature, CheckReading's positional fields and its Findings, SketchesListed, Type and Title members, Measured's constructor, Cut and RunTrace.Append all match what the code assumes. A test should confirm the default build is unchanged. If the variant is ever switched on, tests should show three things: an unavailable connection gives a not-measured result, sketches not drawn here are only counted in the OK text, and log-based sketch findings appear only when the reading has no sketch list.